When the program starts, the window's internal state does not match what it shows. The sweep mode starts at a value that is not a defined mode, and frequency stepping starts off. The start state should be mode 2 with frequency stepping on, so the first actions behave correctly.

Right now `SweepMode`, `StartStop` and `frequencyStep` get no initializers, so Visual Basic leaves them at 0 and False. The summary comment numbers the modes up to 3 for hopping, and 0 is probably not one of them. So until the user clicks a mode button, any handler that branches on `SweepMode` or `frequencyStep` works from a state the window never offered. I want the form to open in mode 2 with `frequencyStep` True. I'm also wiring Load, FormClosing and Shown and giving `powerState` and `dsaState` their start values in the general-settings region.

I'll use field initializers rather than assignments in `SG_Load`. Initializers run in the constructor, before any Load or designer-raised event, and they keep each default next to its declaration. Visual Basic rejects an initializer when several variables share one `As` clause, so `StartStop` and `frequencyStep` need separate `As Boolean` clauses. `StartStop` keeps its False default. The `pre_*` fields stay as they are. A test should open the form, read the private fields by reflection, and expect `powerState` True, `dsaState` False, `frequencyStep` True and `SweepMode` 2.